In the file-list page, the controls that open another folder and open the checked items in Explorer are held in locals called btn1 and btn. Their handler is Btn_LinkClicked. From these names you cannot tell which button does what. Nearby code such as btnRemove is already named for its purpose. Please rename these so each name says what the control does, with no change in behaviour. That makes the page easier to read and maintain.

The constructor builds a LabelEx with the text "他のフォルダを開く" and wires it to OpenLabel_Click. It then builds a LinkLabel whose LinkClicked event goes to Btn_LinkClicked, which loops over OpenFileList.CheckedItems. The next control is already named btnRemove, so the vague btn1 and btn stand out. I'll rename the LabelEx to btnOpenOther, which matches its "open other folder" text. The LinkLabel becomes btnExplorer, since its handler probably opens the checked entries in Explorer. Its handler becomes BtnExplorer_LinkClicked, to follow the same control-name-plus-event pattern. OpenLabel_Click already says what it does, so I keep it.

These are local variables plus a private method, so the only references to update are the event subscription and the AddCtrl calls in this constructor. I should still search the page, and any designer partial, for other uses of Btn_LinkClicked before renaming. Nothing about layout, fonts, sizes or the AddCtrl line-break flags changes. The same readability cleanup is happening in other files, such as swapping a magic number for an enum value and renaming an unclear bool. This page only needs renames, though. There is no behaviour to test beyond the project still building and both controls still firing their handlers when clicked.